When a batch camera operation finishes, every camera is counted as a success, even ones that failed, and the progress list closes on its own. Failures should be counted and listed per camera with the error text. The list should stay open after any failure so the user can read what went wrong.

Right now the per-camera completion handler bumps `_messageList.SuccessCount` no matter what comes back. It updates the header with processed and total counts. Once `ProcessedCount` equals `TotalCount`, it waits 200 milliseconds, sets `Close` and drops the reference. The error argument is ignored completely, so a failed camera looks identical to a good one and the dialog disappears before anyone could notice.

I'll branch on `error`. On failure I increment `FailureCount` and add a message carrying the camera's name, short ID, IP address and `error.FullErrorDescription`. Otherwise I keep counting a success. In the delayed completion step, if any failure was recorded, I hide the progress bar and show the OK button instead of closing, so the user dismisses the list. I still null `_messageList` either way.

I'm assuming `ProcessedCount` includes failures. That probably needs a check, because otherwise the completion test would never fire once something fails. Tests should cover two cases. With all cameras succeeding, the list closes automatically. With one failure, the list stays open with the OK button visible and the error message listed.